The Ex22/Ex23 tester routines are harder to read than they should be. They return `default(int)` where a plain zero is meant. They declare the options form as an all-caps `OPTIONS` variable, set it to null and then assign it on the next line. The decimal-separator helper spreads a one-line expression over several throwaway locals. One comment points readers to "the call at 392", which goes stale as soon as the file shifts. I want these routines tidied to ordinary C# style with no change in what any test checks or reports.

The test methods in this file (TestEx22b, TestEx23, TestEx23_Forward, TestEx23_Backward, TestEx23_Stepwise and the ones near them) each end with `return default(int);`. The comments already say they always return 0 and that failures come only from the exceptions thrown by the checks. `default(int)` is 0, so writing `return 0` states the same thing directly. SetOptions and the three algorithm-specific tests each contain the same awkward pattern. They declare `FrmOptions OPTIONS = null;`, assign `thePlugin.GetFormOptions()` on the next line, and then use the shouty name to set `TabControl1.SelectedIndex` and check an algorithm option or click `cmdReset`. The null initialisation does nothing, because the variable is assigned straight away.

My plan is a behaviour-preserving cleanup rather than any restructuring. I'll declare `FrmOptions options = thePlugin.GetFormOptions();` in one statement and use the camel-case name. The rest of each block stays as it is: the tab index 1, the forward, backward or stepwise option, and the `SetItemChecked(6, true)` and `SetItemChecked(12, true)` calls. I could pull the repeated "get options, select tab 1, tick algorithm" sequence into a helper, since it appears three times. I'm holding back on that. Each test reads top to bottom as a script, and the forward case has a comment explaining that the options form must already exist from SetOptions before the algorithm is chosen. A helper would move that ordering knowledge away from where it matters. Renaming a local also risks nothing outside the method. I still want a quick check that no field or property called `options` in the class would be shadowed confusingly.

GetDecimalSeparator currently declares `start`, `finish` and `number`, sets `number` to `(1.5).ToString()` and both integers to 1, then returns `number.Substring(start, finish)`. That is exactly `(1.5).ToString().Substring(1, 1)`, so I'll collapse it to that single expression. It still uses the current culture, because `ToString()` with no arguments does, so a German culture still yields "," and an invariant or English culture yields ".". It still takes one character at index 1. A culture whose separator is longer than one character would give the same truncated answer it gives today. I'm not changing that here. `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` would be the more principled source, but it could alter results in exactly that edge case, and this work is meant to be neutral.

In the grid-entry helper, `string currentString;` followed by an assignment merges into one declaration. The `checked(i - 1)` row adjustment and the English-then-Japanese heading fallback stay untouched. I also need to fix the comment above the decimal-places `MustEqual` call. It says "The call at 392 uses this for a p value of about 1e-6", and line numbers drift with every edit, including this one. Naming TestEx23 as the caller keeps the note accurate without tying it to a position.

The same tidy-up makes sense in the neighbouring tester files. There are the `withBlock` aliases around `CAmosBayes`, the redundant `(string)` and `(double)` casts, split declare-then-assign locals in SetTestID, and one-letter names like `p`, `f`, `s`, `x` and `y` in Utility. I'll apply the same rule there: rename or inline, never change logic. In the Bayes tests that includes keeping UnInit inside the try and the disposal in finally exactly where they are. I'll check that dropping the `(double)` cast on `baseLine` still resolves to the double overload of `MustEqual`. If it binds to a different overload, the comparison semantics would silently change.

Because nothing functional should move, the verification is that the existing Ex22/Ex23 runs behave as before. The row counts of 15, the heading checks and the 12-decimal p-value comparison should still pass. GetDecimalSeparator is worth pinning separately: it should return "." under en-US and "," under a comma culture such as de-DE, matching the old implementation.